The column calculation gets the Johnson critical stress wrong. It divides the yield strength by the Johnson term instead of multiplying by it. As a result, the Johnson stress comes out above the yield strength for any column short enough for the formula to apply, when it should always be at or below it. The slender-column check that depends on a negative Johnson stress is also thrown off. The Johnson stress should follow the standard parabola, both in the direct check and in the minimum-yield-strength search. That way the reported critical stress and the buckling decisions are correct.

At present both places compute JohnsonCriticalStress as Sy / (1 − Sy·λ²/(4π²E)), in the direct check from YieldStrength and inside the Do loop from CalculatedMinimumMaterialYieldStrength. The Johnson formula is the parabola Sy·(1 − Sy·λ²/(4π²E)). With division, a short column gets a value larger than Sy, which is physically meaningless. Near λ² = 4π²E/Sy the value blows up toward infinity instead of falling to zero. Past that point the denominator goes negative, so the sign change the comment relies on for failure code 3 happens only by accident. It also comes through a pole instead of a smooth zero crossing. The existing comment already ties a negative Johnson stress to failure code 3, though it says the denominator, not the stress, falls to zero at that slenderness. So the fix is to change the operator to multiplication and reword the comment so it names the parabola explicitly.

I keep the rest of the expression as it is, including the mixed use of System.Math.Pow and ^, and I don't restructure anything else. The goal is for the Johnson value alone to become correct. Under the parabola the value is zero exactly at λ² = 4π²E/Sy and negative beyond it, which is what the negative-Johnson test wants. In the loop, tempStress takes the minimum of Rankine, Euler and Johnson. Previously the inflated Johnson value never won while it was positive, and even now Rankine stays below the parabola for short columns, so Johnson will govern only for slender ones. That changes the minimum yield strength the loop converges on. A negative Johnson stress in the loop would now also be the minimum, and I should check that the loop's exit handles that case sensibly.

A test should open the default column dialog and read JohnsonCriticalStress from the model. It should compare that value against the parabola computed from λ = 700/√(70000/600), Sy 222 MPa and E 206000 MPa, scaled to Pa, and assert that the value is below the yield strength. For that, the dialog helper in the column tests needs to be reachable from another test class.